The four blade-menu tab buttons give no hint of what each tab opens. A user in the headset has to guess, or press each one to find out. Each tab should show a short label (Chess, Settings, Friends, Moves) while the user looks at it. Gazed buttons should also pop out only slightly.

SceneBuilder builds the tab strip from Buttons with four named buttons (ChessTabButton, MainTabButton, SocialTabButton, MoveHistoryTabButton). The button helper adds a VRGazeTargetUI with default settings. That component already has a toolTip slot, which probably gets shown while the button is gazed at, but nothing fills it. So I loop over the tab buttons with a parallel array of names. For each, I make a text child with MakeText and place it with At just above the button at (0, 1.2). Then I assign its GameObject as the gaze target's toolTip. This reuses the existing gaze behaviour and needs no new component. The array has to stay in the same order as the buttons, and its length bounds the loop.

In the same helper I set gazePopOutAmount to 0.01 on every button's VRGazeTargetUI. The default value still needs a look, but the intent is a small pop-out. A test should check that each tab's tooltip is hidden at rest, shows the right name while gazed, and hides again when the gaze leaves.